The maintenance-panel button handlers show the "insufficient password" warning by asking the synoptic language table for raw numbers: 6003 for the text and 0 for the caption. The same two bare numbers are copied into every handler here and into other panels. Nobody reading the code can tell what they mean, and renumbering the message table would mean hunting down each literal. Each call site should name the message it wants in a readable, checkable way. The user must still see exactly the same warning text, caption, owner form and icon.

Seven handlers in this file share the same branch. Each walks the devices, and when Device.MatrixLine equals the button's tag, converted with Convert.ToInt32(stManutenz.sTag), it shows a MessageBox owned by this.ParentForm. The body text comes from page.synoptic.synLang.GetMessage(6003) and the caption from GetMessage(0), with MessageBoxButtons.OK and MessageBoxIcon.Warning. Each call is correct. The trouble is readability and upkeep. 6003 and 0 are bare indices into the language table, and their meaning lives only in whatever resource the table loads. Other panels copy the same pair of literals, some with an Exclamation icon, so a number change or a typo in one copy can slip through quietly.

My fix is to have every call name the message through the project's message enumeration, casting it to int where GetMessage needs an integer. Msg_PwdInsufficent replaces 6003 and Msg_Alarm replaces 0. The identifier spelling "Insufficent" looks odd, but I am using the existing member name exactly so the code compiles against it. Correcting the spelling would touch every user of that member and is a separate job. Before relying on this, I need to confirm that these two members really resolve to 6003 and 0. If they don't, the user sees different text, and that silent regression is exactly what this work is meant to prevent.

I considered two other routes. One is to pull the whole MessageBox call into a shared helper, since the seven blocks are near-identical. That changes structure in many places and mixes a refactor into what should be a pure naming change. The other panels also differ in icon (Exclamation against Warning) and in which synoptic page they fetch the language object from, so a single helper would need parameters anyway. The other route is a pair of local const ints in this class. That would still keep the meaning per file and not per message table. Using the shared enumeration keeps one source of truth across files.

Behaviour should otherwise stay as it is. The owner stays this.ParentForm, the buttons stay OK, and this file keeps MessageBoxIcon.Warning. The surrounding conditions, including the MatrixLine comparison, are left alone. The cast is explicit because GetMessage takes an int, and an enum will not convert implicitly. I leave the enum-to-int conversion at each call site rather than changing GetMessage's signature, because other callers probably still pass plain integers and an overload is beyond this scope.

The same substitution has to happen in the other panels that use the pair. One of them writes the MessageBox call across several lines with sp1.synoptic.synLang. Another uses Pagina and Sinottico with the Exclamation icon, both in the CurrentPasswordLevel == 0 guard and in the Notificable/PassLevel branch. After this pass, a project-wide search for GetMessage(6003) and GetMessage(0) should come up empty. Any remaining hit is a missed site. I also need to check that msg is reachable from the BeamBoard namespace in each file without an extra using.

A test should pin down the mapping itself: the cast of Msg_PwdInsufficent equals 6003 and the cast of Msg_Alarm equals 0. That way, renumbering the enum breaks the test instead of the dialogs. Given a loaded language table, GetMessage on those values should return the same strings as before. Driving the handlers is harder because of the modal MessageBox. Probably the assertion that matters is the lookup, plus a manual check that a maintenance button on a matching matrix line still shows the same warning.